In PlayerLose, two names make the crash code harder to follow. The field holding the "Click" object is spelled in an unclear, abbreviated way. The instantiated poof effect is stored in a local called `player`, which suggests it is the player car rather than the puff effect. Please give both clearer names so the lose handling reads correctly. Behaviour must stay exactly the same.

The class looks up the "Click" GameObject in Start and keeps it in a private field named `contrll`. On a crash it uses that field for two things. If the "Music" pref is "on", it pauses the AudioSource on it. It also disables its ControllerCar component. The name is an unclear abbreviation. Because the object carries ControllerCar, `controller` describes it better. Further down, the poof prefab is instantiated about two units ahead of the player and destroyed after one second. That instance sits in a local called `player`, which misleads anyone reading the collision handler, since the actual player is `gameObject`. I'll rename it to `poofInstance`.

This is purely a rename. The field is private, so nothing outside the class can refer to it, and the local is scoped to the collision block. No other file needs updating. I'm not touching the Lerp with t = 1 or the hard-coded offsets. The existing comment already explains the Lerp, and changing that logic is out of scope. The public fields (`poof`, `PlayerMusicBrake`) and the static `lose` keep their names, so serialized Inspector references and external readers of `PlayerLose.lose` are unaffected. To check it, a crash should still pause the music when it's on, disable control, spawn the puff and remove it after one second.